Several local names around checklist linking, app startup and drawing taps describe something other than what they hold. In the linked-checklist prompt, an enum link type is called an "ID". Rename these so readers are not misled, with behaviour unchanged.

When the page is a compose checklist page in Form mode, the view deconstructs `ViewModel.GetLinkedChecklistsDetails()` and calls the first element `linkTypeID`. It then compares that element with `LocationLinkTypeEnum.Room` and `LocationLinkTypeEnum.ZoneLayer`. The value is an enum member, not an identifier, so the name suggests a database key that does not exist. The utility's `GetLocationLinkType` tuple is being renamed to `linkType`, so I use `linkType` here too, keeping the vocabulary the same across files. This is a local rename only. The Room/ZoneLayer condition and the `linkCount >= 1` gate stay as they are.

The same pass fixes other misleading names. `crashReportingStarted` becomes `crashedLastSession`, `migrationRed` becomes `cachesCleared`, and `flag` becomes `handled`. In the drawing tap handler, `needUpdate`/`firstInvalidPoint` become `isAvailable`/`selection`. Each rename keeps the tuple position, so logic does not move. I should check that no other callers deconstruct these tuples by name. No new tests are needed, but the existing ones should still show the linked-checklist prompt for Room and ZoneLayer links with at least one checklist.